The print/chart drawing code in the Dravevex.Print namespace leaks GDI objects. Each paint of the grid, the time axis labels and the event value curves creates new Pen and SolidBrush objects. Some are made per label or per data point, and none are ever released. On long sessions or repeated printing, the GDI handle count grows until the process starts failing to draw or throws out-of-resources errors. The drawing output should stay exactly as it is now. Repeated painting should no longer accumulate undisposed pens and brushes.

Some of the drawing routines build a Pen at the start and use it throughout. The grid routine draws the horizontal lines with it. The time-axis routine computes a spacing from the panel width and the label count, then writes the labels. The two curve routines, one for the named-time axis and one for the hour axis, create a Pen per event key from that key's color and m_penW. None of these pens is disposed. On top of that, every DrawString call allocates a fresh SolidBrush, either in black for the axis labels or in the key color for each value label. That means one brush per label per paint, and those brushes are also never disposed.

The cause is plain: Pen and SolidBrush wrap GDI handles, and relying on the finalizer lets them pile up between collections. The per-value brushes are the worst offenders because their number scales with the data.

I considered wrapping everything in using blocks. That would restructure several long methods, though, and some of them have early returns. The minimal approach is to call Dispose explicitly where each pen's lifetime ends. In the grid method that point is right after the horizontal lines are drawn, since the pen isn't needed afterward. In the axis method there is an early return when count <= 1, so the pen must be disposed there as well as at the end. For black text I'll use the stock Brushes.Black, which is shared and must not be disposed, instead of allocating one. For the colored value labels I'll create one SolidBrush per key next to the pen, reuse it for every value in that key's list, and dispose both after the inner loop finishes. The continue that skips a key occurs before the pen is created, so nothing leaks on that path. The other curve routine, the one that ends with a single pen, needs the same end-of-method dispose.

Some edge cases still need a look. Any other return paths inside these methods that I haven't traced would still leak. An exception during drawing would also skip the explicit Dispose. That is acceptable for now, because the finalizer still covers it, but it is a reason to move to using later. I also need to confirm that no code after the grid method's dispose point uses that pen. The code after the scale-step check has to be read carefully to make sure it creates its own pen or doesn't draw with this one.

A test should render each chart mode repeatedly and check that the GDI object count for the process stays flat across many paints instead of growing. A bitmap comparison of the output before and after would confirm that labels and lines look identical, with black labels still black and value labels still in their key colors. The count <= 1 case should also be painted to exercise the early-return path.